When a note in a shared project is opened for editing, the edit window receives a file name left over from the last personal-folder lookup rather than the note's own PDF. The name shown or used can be stale or belong to another note. The edit window should get the selected note's actual PDF file name, as the shared info view already does.

In both shared-project branches that open NoteModifyWindow, the code calls SetNoteData with SelectedNoteInfo, CurrentProjectInfo.Title and SelectedPreserveFileInfo.Name. The comment at the first site already says the problem: this shared path never refreshes SelectedPreserveFileInfo, so its Name is whatever the last personal-folder lookup left there. After browsing personal files and then switching to a shared note, the window gets the wrong file name, and possibly none at all if no lookup has happened yet.

The fix I want is to take the name from the note itself, SelectedNoteInfo.PdfFileName, which the shared info view already uses. I prefer that over refreshing SelectedPreserveFileInfo here, because shared notes probably have no local preserve-file entry to look up. Both call sites need the same change, and the misleading comment should be rewritten. A test should open a shared note after a personal lookup on a different file and check that the window receives the shared note's PdfFileName. I should also check what NoteModifyWindow does when PdfFileName is empty.